The face-motion component duplicates the body-motion component's controller loading and trigger playback almost line for line: the same SetAnimator, the same deferred init request and the same guarded PlayMotion. The two copies can drift apart, and any fix has to be made twice. Loading and playback should live in one place. The face component should keep its own initial trigger and its bone-copying behaviour. Callers should see the same public methods as today.

Today KotodamaAnimator2 is a plain MonoBehaviour. It keeps its own animator, isLoaded and isInitRequest. SetAnimator loads the controller through ResourceLoader and plays INIT_MOTION if an init was requested before the load finished. This is the same code KotodamaAnimator has. The only real difference is the trigger name. The face uses "FMT00000_00_trg", and the body has its own INIT_MOTION constant. That constant is non-virtual, and the base methods call it directly, so a subclass cannot swap the trigger.

I'll have KotodamaAnimator2 inherit from KotodamaAnimator. In the base I'll add a protected virtual InitMotion property that returns INIT_MOTION, and make SetAnimator's callback and playInitMotion call it instead of the constant. The subclass overrides InitMotion with its own value and hides the constant with `new`, so existing references to KotodamaAnimator2.INIT_MOTION still compile. I could instead pass the trigger into SetAnimator, but that would change the call sites.

Making the face animator a KotodamaAnimator has one catch. GetComponent<KotodamaAnimator> on an object that has both will return whichever component comes first. The body's component therefore has to be added before the face's. KotodamaModel probably does this in Awake, but I still need to check its order. I'll record the requirement in the class summary. A test should confirm two things: the face plays its own trigger after a load that arrives late, and GetComponent still returns the body component.